Two comments in this service code point readers to specific line numbers ("line 39", "line 346"). Those numbers drift as the file is edited and already mislead. The comments should instead name the code they mean, so that they stay accurate as the file changes.

In the program-query loop, one comment above the pqRunIntialized null check says the filter "on line 39" already requires the flag to be true. In the enquiry loop, another comment above the templateType == "$AssigneeEmailTemplate$" comparison says the check "at line 346" ignores case. Hard line references go stale after any edit above them. A reader who jumps to those lines will probably land somewhere unrelated. I want each comment to describe its target in terms that survive edits: the query that loads program queries, and the check at the top of the method.

This is a comment-only edit, so no behavior changes. The null check on pqRunIntialized stays. So does the exact-spelling comparison, along with its note that templateType stays rewritten for later enquiries. I'm not adding a test because there is no logic to pin down. I should still confirm that the referenced query and the case-insensitive check really sit where the new wording says.